The summary comments on FillByDeliveryData and its members, and on several other UI classes, paraphrase behaviour in their own loose wording. They can mislead: ShowYesCancelMessageBox's comment speaks of Cancel while the box shows Yes and No. Remove these comments so readers rely on the code itself, with no change in behaviour.

FillByDeliveryData has a class summary about offering the price at which each product came in on the restaurant's last incoming invoice. ProductsPrices and DeliveryPrices carry one-line summaries too. Whether that wording holds depends on how DeliveryPrices filters the stock movements, and I would have to recheck that each time the query changes. The other files have the same kind of comments, such as GuiUtil, FieldChooser and the completion models. One of them already reads against its code: ShowYesCancelMessageBox talks about Cancel, but the box it shows has Yes and No buttons. Rewording every comment would only restart the drift, so I am removing them rather than correcting them.

This is comment-only, so the grid, the ProductsPrices filter on ticked rows with a price, and the message boxes all behave exactly as before. The attributes stay, including the Obsolete message on AddHardFilter. One thing still needs a look: if the project generates an XML documentation file, removing summaries from public members may bring back missing-comment warnings. The build has to stay clean. No behavioural test applies beyond the existing ones still passing.